The test suite checks column supports, wall purlins and windows/doors only for their refusal when no grid has been picked in plan. Nothing checks what the column support and wall purlin commands actually build once a grid is picked in a real structure. A regression in the section view they open, or in the members they place, would pass unnoticed. I want tests that set up a small frame model, pick its grid, and assert the resulting view and framing. The window/door command should keep its existing "needs a grid" check.

Right now one theory, SectionCommandsNeedAGridPickedInPlan, runs TEleSetColSupport, TEleSetWallPurlin and TEleSetWindowDoor with a plain point instead of a grid. It expects Result.Cancelled. That pins the guard and nothing else. The two commands that do real geometry are never driven down their success path. So the section view they switch to and the members they create are unverified.

To exercise them I need a model with frames and a grid. I'll add a small static helper that returns the host and the grid. It seeds the gable-frame templates through the existing Templates helper and sets TEleSetGJ.m_param.m_fAngle to 90. It runs TEleSetGJ from (0,0) to (6000,0) in mm. Then, inside a transaction, it creates a grid line from -2000 to 8000 along y = 0 and names it "A". Building this through the real TEleSetGJ command, rather than hand-placing framing, keeps the fixture honest: the section commands read whatever frames that command produces.

For column supports, I'll pick type 0 and set the section library and an H200x100x6x8 section. I then run with the grid id and a point at (3000, 0, 3000). I expect success and an active view named "剖面图-A轴", which ties the view name to the grid name. I also expect three H200 members in a fixed order: a diagonal (0,0,0)-(6000,0,6000), then (6000,0,0)-(3000,0,3000), then (3000,0,3000)-(0,0,6000). I filter Members output by the section prefix so the frame's own members don't interfere.

For wall purlins I'll switch knee bracing off, so only purlins come out, and use H160x60x6x8. I expect six purlins at z = 1000 through 6000. Each runs from x = 6200 to x = -200, and the order is part of the assertion. Those numbers come from the default spacing and overhang parameters. If defaults shift, the test should fail, which is what I want.

One thing to watch is the static state. m_chColSupport, the section-name fields and bSetKneeBracing are statics. Other tests may rely on their defaults, so I should check whether anything resets them. The window/door case becomes a Fact with the same cancelled-without-grid assertion. Its geometry needs more setup than this change covers.